Choosing Log Off or Exit from the main window's close picture should behave exactly like the Setting menu's Log Off and Exit. Today the dialog does its own log-off and exit work while it is still open over the main window, so the two paths can differ.

Today frmLogOff does the work itself. picLogOff_Click clears the saved password and user name unless My.Settings.strDelChkRem is exactly "True". It then focuses the user combo, hides lblError, shows frmLogin and closes frmNewMain. picExit_Click calls Application.Exit. All of this happens from inside the dialog, probably while it is still shown modally by frmNewMain. So the main window gets closed underneath an open dialog. It also means a second copy of the log-off steps exists, one that can drift from what the Setting menu does.

I want the dialog to report only the user's choice. Log Off sets DialogResult to Retry and Exit sets it to Abort, which also closes the modal dialog. picClose_Click in frmNewMain then reads that result and runs the same routine the menu items use, once ShowDialog has returned. Any other result, such as closing the dialog without choosing, should leave the main window as it is. I still need to check that the menu's log-off path keeps the strDelChkRem rule for clearing credentials.

A test should press picLogOff through the close picture and find only frmLogin visible. It should then log in again, press picExit and find no visible forms.